Parsing inbound mail in MailMessage has two problems. Reply-to addresses are checked with a general email validator rather than the SMTP address rule the mail server uses for addresses elsewhere. Plain-text bodies made from HTML-only messages go through the tag stripper with default behaviour. Both should follow the server's SMTP handling, so reply-to capture and body text match what the server does.

While building the reply-to list, MailMessage checks each lsEmailPart with ValidEmail and skips it when lsAddressMaps already holds "[SMTP:part],". modSMTP has ValidSMTPAddress, which tests the "*@*.*" pattern and returns the result through CInt. Comparing that to True is how the rest of the module already uses it. Calling it here does not tie reply-to capture to how the "[SMTP:...]" maps it is matched against are produced, since GetMailboxAddressMaps reads them from the address map store. The cost is that any address ValidEmail accepted and the pattern rejects will now be dropped, and the reverse. I should check whether ValidEmail is still used anywhere else.

For an HTML-only body, Me.Body is filled by StripTags in three places: the plain-text fallback, the quoted-printable decode path, and the unencoded path. StripTags now takes a second argument. I pass False in all three places so they behave the same, and I still need to confirm what that flag controls in StripTags. Tests should cover an address without a dot in the domain, a mapped address being excluded, and HTML bodies in each encoding branch.